Several checks in the autotile drawing code compare enum values against bare zero. Examples are the tile structure test, the ground-type test that picks the flower sheet row, and the pattern-mode guards before drawing a frame, and some of these cast to int first. A reader has to remember which member each enum puts at zero to know what is being tested. For the ground check it is especially unclear that zero means grass. I want these conditions to name the enum member they mean, so the intent is readable and stays correct if an enum's first member ever changes. Behavior should stay exactly the same.

Right now the structure filter reads tile.Structure != 0 and the flower logic reads worldTile.Ground != 0. The four Draw and DrawSingleLayer helpers all read (int)multiTilePattern.PatternMode != 0. They work because each enum's zero value happens to be a specific member. From the surrounding code, the structure zero is probably StructureType.None, and the ground zero is Grass, since the nested branch then tests for Wood and falls into sheetRow logic. The pattern-mode zero is probably Mode.None, meaning "nothing to draw". None of that is visible at the call site, and the int cast in the draw helpers hides it even more.

The fix is to replace each literal zero with the named member: WorldTile.StructureType.None, WorldTile.GroundType.Grass and MultiTilePattern.Mode.None. I am not adding helper properties like IsEmpty or extension methods. The comparisons are one-off, and naming the member directly is the smallest change that makes the code read correctly. Dropping the int casts also lets the compiler type-check the comparison against the right enum.

The main risk is getting a member wrong. Before editing I still need to open the declarations of StructureType, GroundType and MultiTilePattern.Mode. I need to confirm that None, Grass and None are the members with value zero, either as first declared with no explicit values or explicitly assigned 0. If GroundType's zero were something other than Grass, the flower row selection would quietly change. I also need to check that none of these enums is a [Flags] type where zero has a special meaning. The hot-path Draw methods are marked AggressiveInlining, and an enum-to-enum comparison compiles to the same integer compare, so there is no performance effect.

Nothing outside these spots needs to change. A test should pin down that behavior is unchanged. Tiles with no structure are still processed and structured tiles are still skipped. Grass tiles still take the default flower sheet row while Wood and other grounds take their branches. A MaskLookup entry whose PatternMode is None draws nothing, while any other mode draws the frame from GetFrame(x, y).